The driver library still lives under the GALVONIA.WelraNor namespace, but it has to move to GALVONIA.ZalmetroDRV. Every source file, including the LEO_2 classic device class, must compile and resolve its types under the new namespace. Callers and the logger names should then consistently use ZalmetroDRV.

The LEO_2 classic device class is declared in GALVONIA.WelraNor.Devices.Classic. It imports the OMCmdSequences.Classic and Utils namespaces under that root. In its DecodePowerOnTele override it builds PowerOnData with a fully qualified GALVONIA.WelraNor.Devices.Classic.Commands.PowerOnInstruction. Once the rest of the library moves to ZalmetroDRV, every one of those references breaks, including the fully qualified one, which a using change alone would not catch. So I rename the namespace declaration, both usings and the qualified constructor name. The decoding logic stays as it is: call the base first, then replace PowerOnData on every telegram.

The same rename runs across the sibling classic devices, the command builder factory and CommonClassicDevice. It also covers NLog logger name strings and partially qualified names such as ZalmetroDRV.Utils.ITelegramType0. Any logging configuration that filters on the old names probably needs a look. A build of the whole solution is the real test. A small check that the LEO_2 device still decodes Options from a power-on telegram would confirm that nothing changed in behaviour.